When async logging is enabled, the logger still sends events straight to the file target, so the async wrapper is registered but never used. Writes stay synchronous on the caller's thread. Async mode should actually route log events through the background wrapper.

Right now the setup method builds galvolixTarget. When options.IsAsync is set, it wraps that target in an AsyncTargetWrapper and registers the wrapper with config.AddTarget. The LoggingRule, however, is always built against galvolixTarget. So in async mode the rule routes events past the wrapper straight to the file target, and the wrapper does nothing. The existing comment even says the rule points at the file target rather than the wrapper, which describes the bug.

The fix is to track which target the rule should use. I'll start it as galvolixTarget, switch it to asyncTarget inside the IsAsync branch, and hand that variable to the rule. The sync path behaves exactly as before, and the comment needs updating to match. Since assigning Configuration replaces the previous setup, repeated Setup calls should still act the same. A test should check that with IsAsync on, the rule's targets contain the AsyncTargetWrapper, and with it off, the rule's targets contain the file target.